The test helpers repeat the same code in many places. The nine-stage list of StageGenerator is written out in full in several tests. "Drop a drum on the hero to end the run" is copied into many test files. Tests should get both through one shared place in the scene helper, so adding a stage or changing how death happens is a single edit.

Right now Quiet builds an inline array of the nine stage objects from StageGenerator (road, beach, space, graveyard, cliff, railway, chessboard, meadow, factory) to turn off each stage's EnemyInstantiate. RunTests repeats that same array twice. MissionTests, SocialTests, GameOverTests and AdsAndStoreTests each read the MainCharacter position and spawn a "drum" there to kill the run. If a stage is added, every copy has to be found and updated. A copy that is missed quietly leaves a stage enabled or unchecked.

I'll add a GameScene.Stages() that returns the array, and have Quiet use it. I'll also add HitObstacle(), which spawns "drum" at the character's x and y. Those are exactly the callers' current arguments, so behaviour stays the same. The RunTests spawn at stages.playerStageCheck is at a different position, so it keeps its own Spawn call, and that test still needs its local stages variable. Because Stages() builds a fresh array on each call, a caller can't alter a shared list. The existing tests checking death and the stage assertions should keep passing unchanged.